Two project round-trip bugs need fixing. A clip saved with different horizontal and vertical scale reopens with its scales collapsed to a single value. Nested timelines exported with copied media or proxies write paths the loader cannot resolve, so the nest opens with missing media. Both should reload exactly as saved.

When a project clip becomes a live clip, the object initializer assigns Scale, ScaleX and ScaleY before IsUniformScale. In uniform mode each scale setter overwrites the other two. So if the new clip starts out uniform, which is probably the default, ScaleY is written last and wins. The saved non-uniform X scale is lost before IsUniformScale is ever restored. Moving IsUniformScale ahead of the three scales fixes it with no change to the setters. A test should load a clip with IsUniformScale false and distinct ScaleX and ScaleY and check that both survive. A uniform clip should still end up with all three scales equal.

The nest export builds its paths by hand as "media/" or "proxies/" plus the file name. That format probably doesn't match what MakePathAbsolute expects. The stored form should come from the same routine that writes every other relative path. Rather than copy its rules, I'm widening MakePathRelative from private to internal and calling it with the nest's .flex path. A test should export a nest with media and proxies copied, reload it, and check that both resolve.